When sweeping relics, any gold in the reward comes out as individual item icons in the quick-battle gain panel, one per coin, rather than as a gold total. The sweep should show its gold in the panel's gold field, as other rewards do, and keep only real items as props.

Right now the sweep acknowledgement handler flattens every entry of `ack.item_ids` into the list of items, repeated `ack.item_counts[i]` times. That includes the gold id. It then calls `QuickBattleResultInfo(items, null)`, so gold turns into a pile of item icons and the gold field stays unset. The panel's extra arguments are meant to take the gold amount, and the comment I want to leave says the badge's reward already routes gold that way. So I'll pull out entries whose id equals `GamePlayer.ITEM_GOLD_ID`, add up their counts into a gold total, and pass `0, gold` as the trailing arguments. I'm assuming the third argument should be 0 here, which I should confirm against the panel's signature.

Gold may show up in more than one entry, so the counts need summing, not replacing. A test should sweep relics that were cleared before and then reset. It should wait for the gold text to show the summed total, and assert that the only prop left is the real drop, item 12, with no gold icons among the props.